In the Game6 tests, two tests both open with the same six-step sequence that gets the first crate broken: start the level, wait, walk right three times, answer correctly, walk left twice, then wait for the blast to clear. Having that sequence in two places invites drift if the route or timing ever changes. It should be stated once, with a note saying what it does, so the tests read by intent.

Today ABrokenCrateLeavesABoostTakenByWalkingOntoIt and ATwoStepCrateShowsItsNextStepAfterARightAnswerAndBreaksAfterTheLast each begin with the same calls: Start("Game6"), Run("wait 0.1"), Walk("RRR"), Answer(true), Walk("LL"), Run("wait 2"). The first test then checks the speed boost left at (-5.1, -6.8, 0). The second walks "RRRUURUU" onward from wherever the player ends up. Both rely on the exact end position and state of that sequence, so a change to the walk or the wait has to be made identically in both places. I'll move the sequence into a private instance method, BreakFirstCrate, next to the existing helpers in the test class, with a one-line comment explaining it: a right answer at the first crate, then stepping out of the blast until it breaks. Both tests then call it.

I'm keeping it a plain method rather than moving it into a constructor or shared setup. Other tests in the class probably start Game6 differently or don't break a crate at all, so running it for every test would be wrong. The steps and their order stay exactly as they are, so the player's final position and game state don't change. The existing assertions therefore keep pinning the same behaviour, and no new test is needed. Any other tests in the class that repeat this sequence still need a look, to see whether they should call the method too.